The rule that limits how long after an encounter note is written it can still be edited has no test. The edit window is configured in system preferences as a number of hours. Please add coverage that checks a note made today can be edited inside that window and not outside it, and that an older note follows the same limit.

EncounterRules.canUpadte (the misspelling is unclear, but callers use it by that name) takes a note and a DB handler. It probably compares the note's date with the SYSTEM_PREF_ENCOUNTER_EDIT_HR value in SYSTEM_PREFERENCES. I still need to confirm how it treats a null preference and whether it compares NotesDate or the save timestamp. Nothing tests this today, so a change to the comparison or the preference lookup would go unnoticed. I plan to write a helper that sets the preference to a given number of hours, gets a handler from DBPoolHandlerFactory, and calls the rule. In a Finally block it frees the handler and resets the preference to null, so other tests keep the default and the pool does not leak.

The test saves two notes. One is fresh and one has NotesDate set to yesterday, Today.AddDays(-1). Using dates rather than exact clock times keeps the results stable. A fresh note passes with 2 hours and fails with 0, which fixes the zero boundary as closed. Yesterday's note fails with 2 hours and passes with 50. Since it is dated at midnight yesterday, 50 hours covers it at any time of day.